The player manager registers its network message handlers and fires its UI and game events using bare numbers such as 136, 137, 134, 135, 5, 27 and 80. A reader cannot tell what each call does without looking up the numbers elsewhere. Message ids and event ids also share numeric values that mean different things, and a wrong number is easy to type and hard to catch. Every event and message reference in this class should use a readable name. Behaviour must stay exactly the same, because other classes listen for these same ids.

Right now MPlayerManager talks to the rest of the game through raw integers. When a teammate joins, dies, leaves or changes hp, it calls EventManager.CallEvent with 136, 134 or 135. When the local player dies, it calls 137 to disable the skill buttons. When the player leaves a dungeon, it calls 5. In EnterDungeon and the main-dungeon registration it passes RegisterMsg the ids 27, 2, 22, 11, 56, 58, 71, 73 and 80. One call in the class already uses a name, EventID.SetRankingButton, so named event ids already exist and the class mixes both styles.

The problem is readability, plus a trap. Event ids and protocol message ids are separate spaces with overlapping values. RegisterMsg(2, SyncPosition) here means position sync, while Player's RegisterEvent(2, OnExpChange) means an experience change. Likewise, event 5 is what Player listens to for Resurrection, so the plain CallEvent(5) at the end of the leave-dungeon path is really the leave-dungeon signal that revives the player. None of that is visible from a bare 5. Names make these links readable and make a number from the wrong space stand out.

I am not adding any wrapper or dispatch layer. The fix is a direct swap of each literal for its named constant: 136 to TeamUIInfoUpdate, 134 to TeamUIShow, 135 to TeamUIHide, 137 to LocalSkillButtonDisable and 5 to LeaveDungeon on the event side. On the message side I use ProtoID names such as MSG_PLAYER_INFO for 27, MSG_SYNC_POSITION for 2 and MSG_CURRENT_COSTUME_UPDATE for 80. I could change the RegisterMsg and CallEvent signatures to take enums, but that would touch every caller in the project at once. Named integer constants keep the call sites compatible and can be adopted one file at a time. The same swap is happening in Player, BagWindow, BarrageManager and the tab classes, so the naming stays consistent.

The main risk is a wrong mapping. Each name has to resolve to exactly the number it replaces, otherwise handlers silently stop firing. For example, if TeamUIInfoUpdate did not equal 136, the team hp bar would freeze without any error. I need to check that every ProtoID and EventID member I use is defined with the old value. In particular, MSG_CURRENT_COSTUME_UPDATE is used both in the main-dungeon registration and in EnterDungeon, so both must resolve to 80. The argument lists stay untouched, including the odd null placeholders and the (ushort)0 in the death update, because listeners probably unpack them by position.

Beyond this class, comments elsewhere still describe ids by number, such as "Event 4" in Player, "message 333" in BarrageManager and "Event 65" in StorageTab. They should probably be reworded so they still match the named calls. Some protocol sends, like MProtocolManager.Send(330), also remain numeric and may deserve the same treatment later. Listeners registered in files I am not touching still use whatever they use today, and since the values match, they keep working.

A test should pin the values themselves: assert that each EventID and ProtoID member used here equals the integer it replaced. Beyond that, I would check that registering a handler under a ProtoID name and dispatching the old raw id still reaches the handler. A quick play check should confirm that teammate join, hp update, teammate leave, local death and dungeon exit still drive the team UI and resurrection as before.